The slider's delayed-run helper misbehaves after repeated calls. Each call stacks another handler on the shared timer, so one tick runs every action queued so far, not just the latest one. Repeated calls should replace the pending action so that only the most recent one runs when the timer fires.

The helper keeps one static System.Timers.Timer, DispatcherTimer. On every call it sets Interval, attaches a new lambda to Elapsed, and starts the timer. Nothing ever detaches those lambdas, so handlers pile up. A single tick stops the timer and then invokes every action registered so far, in order. For a slider called many times, that means stale actions run again and work grows with each call. Since a lambda cannot be unsubscribed unless I keep a reference to it, I'll store the current handler in a static field, _pendingElapsed. On each call I remove that handler from Elapsed, assign the new lambda, and attach it. Detaching a null handler the first time is harmless. I'd rather do this than create a new Timer per call, which would mean disposing old timers and handling races.

Interval must still be positive. The action still runs on a pool thread and must marshal any UI work itself. Calls made while the timer is running reset it, as before. A test should call the helper twice with different actions and check that only the second one runs, and runs exactly once.